The position-statistics code that compares the two reported positions is hard to read and easy to get wrong. Its local variables are named oldLat, oldLon, newLat_RAD and oldLat_RAD. Those names don't match what they hold: one of the "radian" variables holds a raw longitude in degrees, and the same variables get reused for different values halfway through. A comment exists only to warn about this. I want this block and the matching constructors to say what they mean: IMU versus RMC position, degrees versus radians. The computed dlat, dlon and distance fields must stay the same, so the output is unchanged.

In the allSet branch, the code reads four fields from engPosStatsData. Indices 24 and 25 hold one latitude/longitude pair, and 26 and 27 hold the other. It writes dlat = field 26 − field 24 into index 28 and dlon = field 27 − field 25 into index 29. Then it computes a spherical law-of-cosines distance in metres into index 30, formatted "F1". The arithmetic is correct, but the locals lie. newLat_RAD first holds the degree latitude from field 26 and is later converted to radians in place. oldLat_RAD first holds the longitude from field 27 and is later overwritten with the radian form of field 24. dTemp is the distance. The existing comment says outright that the names don't match the contents, which is what prompted this cleanup.

My plan is to give each value exactly one name and one meaning. Per the intended semantics, fields 24/25 are the IMU latitude and longitude and 26/27 are the RMC pair. So I'll use imuLat, imuLon, rmcLat and rmcLon in degrees, and imuLatRad and rmcLatRad for the converted latitudes. Each is assigned once, so nothing gets reused. The misleading-names comment turns into a short statement that dlat and dlon are RMC minus IMU, in degrees. dTemp becomes distance. I'll also replace the hand-typed pi literal with Math.PI. Both are the same double, so results shouldn't change. I'm keeping the division by 180.0f and the 6371000.0f radius as they are, because changing those literals isn't part of this and could shift the last digits. The Math.Min(1.0, …) clamp stays too, along with its comment, because rounding can push the cosine of two identical positions above 1. Otherwise Acos would return NaN.

I'm deliberately not restructuring the formula, for example into haversine, or pulling it into a helper. The goal here is readability with identical output. A different formula would change the printed values at the 0.1 m precision and mix a behaviour change into a rename. The cosLat1/cosLat2 intermediates stay as they are. cosLat1 is cos of the RMC latitude and cosLat2 is cos of the IMU latitude, which matches the current pairing, because newLat_RAD ends up as field 26 in radians and oldLat_RAD as field 24 in radians.

The constructor has the same kind of clutter. It allocates s_arr, aliases it into engPosStatsData, and fills it through the alias, using a loop counter declared outside the loop. I'll allocate straight into engPosStatsData, keep the size at 34, and declare num in the for statement. TEngSatsInfo's constructor has the identical pattern with 12 elements, so I'll apply the same treatment there to keep them consistent. In that file, the three-character prefix compared against "GLO", "GAL" and "BDS" is stored in a variable called FileName, but it's really a satellite system tag, so I'll rename it satType. None of these renames change behaviour.

A test should fix the outputs for known inputs. Set fields 24–27 and check that index 28 is field 26 − field 24, index 29 is field 27 − field 25, and index 30 matches the expected great-circle distance formatted to one decimal place. I'd include a case where both positions are equal, which must print "0.0" rather than NaN, and a case with a pure longitude offset to confirm the sign of dlon. For the constructors, every slot should start as an empty string.